The call, colleague and operator states are named in code with different words than the ones users see. Examples are a call being "confirmed" rather than connected, a colleague "wrapping up" rather than on a break, and an operator "active" rather than available. The code's state names should match the product's vocabulary, with no change in behaviour.

In the live call panel, the consult card adds a "calling" suffix to the consulted party's name and keeps the Join button disabled until the consult leg reaches CallState.Confirmed. The embedded team list is built with a named `embedded: true` argument. The shared call state enum is being renamed: Setup becomes Calling and Confirmed becomes Connected. The Team view's flag is renamed as well. This panel therefore has to follow both renames, or it stops compiling. A named argument breaks outright when its parameter is renamed, so I can't leave `embedded:` in place. The new flag name, transferHint, also says what the flag is for in this panel, where picking a colleague opens the call's transfer menu.

The logic itself stays the same. Both the suffix and the Join button still check a single state, so there is one condition to get right. I need to take care not to confuse the new Connected with the existing Connecting state, because that would enable Join too early. The comments here still say "confirmed" and should probably be reworded. The OnPick loop still has to run before Team is constructed. A test should check that Join is disabled and the suffix is shown while the consult leg is Calling or Connecting, and that Join becomes enabled and the suffix disappears once the leg is Connected.